The password-change flow has a few readability snags. Two local variables are declared on one line and only assigned on a later one. The FileStream that reads the captured photo is named memoryStream, which suggests an in-memory buffer it is not. This is part of a naming cleanup across the app's pages. The wanted result is clearer code with the same behaviour: same validation, same photo capture and same request.

Right now the handler awaits loginService.ValidateEmployeeData and then declares MediaFile photo. Only on the next statement does it assign the result of CrossMedia.Current.TakePhotoAsync to it. It then opens a FileStream on photo.Path, calls it memoryStream, sizes bytePicture from its Length and reads into it. Later it declares LoginRequest dataResponse, and a few lines further down, past a comment, it assigns the result of loginService.ChangePassword. The split declarations add nothing. The memoryStream name suggests a MemoryStream, which misleads anyone reasoning about where the bytes come from or about disposal.

I'll fold each declaration into its assignment and rename the stream to fileStream. I'm keeping the code as a FileStream with a single Read call and the (int) cast. Switching to File.ReadAllBytes or a read loop is tempting, but it would change behaviour, and this pass is meant to be behaviour-preserving. The existing comment about the 2 GB cast still holds. The other pages in this cleanup get the same kind of treatment: btes, element and ns_service become descriptive names. Nothing here changes control flow, so existing behaviour, such as the early return after the camera step, stays as it is. A test would only need to confirm that ChangePassword still receives the same picture bytes, userName and password.